The tests for the hydraulic base parts run only two plug-ins through the start: Erfassung and the bootstrapper. They check little more than that those two load and that ThrowException is reported. The test drawing has no trade layers, so the only other check is that HighlightObjectsWithSectionData is unavailable. The converter, persistence, PCVisit and Bauteile parts, option loading from the project archive, and the commands these parts provide are not covered. I want tests that open a drawing with real pipe-network trades and show that each of these parts loads and that its commands do their work on that drawing.

Today the fixture loads plug-ins from the start folder and opens a riser scheme with one line on a layer called DEND_TW. No layer declares a trade, so only the heat/cooling-load trade is registered. That trade has no pipe network, which is why the existing highlight test can only assert that the command is not available. Nothing else of the base parts is reached. Whatever the converter, persistence, PCVisit, Bauteile or option-loading code does when a drawing opens goes untested.

The fix starts with the drawing. I give it three layers that declare the drinking-water, heating and waste-water trades as pipe layers, and I put the line on the drinking-water one. The trades' bootstrappers should then build their containers when the drawing opens, with drinking water as the active trade. Beside the drawing I put an empty parts file for the converter to delete. I also write a project archive holding TrinkwasserOptionen with HerstellerId "telviro" and one usage type, NA1. I write it through PinkExportUtils with the start's Persistence folder, so loading goes through the same maps the application uses. That lets one test check the archived options and the fallback together: the drinking-water options must contain NA1, and the heating options, which are not stored, must fall back to the manufacturer "telviro". I keep the opened document in a property. If OpenDrawing returns nothing, I fall back to ActiveDocumentEventAggregator.ActiveDocument.

Several commands ask for a file name by reading the console rather than the interpreter's reader. So a small Run helper points Console.In at the input and hands that same reader to the host. One reader then serves both the command line and the prompts. Plugin loading becomes a theory over the six plug-in id and assembly pairs. The commands with no visible side effect (HighlightObjectsWithSectionData, WriteEntityData, UpdateConnections, UpdateTo30) share one theory that checks for the "ausgeführt" message. The others get a check on their result. ConvertDrawing must remove the parts file. SaveNetworkXml must write a file with a Network root. LoadNetworkXml must put component 99, with its connection on node N1, into the drinking-water network. SaveObjectGraphCommand must write text that starts with the ErgebnisModel digraph. ClearFavourites must empty the favourites file.

Some commands write to shared places, so those tests must leave no trace. SaveManufacturerOptions and CheckSymbolMappingsCommand write to the desktop, which may not exist on a build machine. Those tests create the desktop when it is missing and delete it again afterwards, along with the file. With no symbol library installed, the symbol-mapping result should hold only the two headings and blank lines. The favourites test saves whatever file was in the user config directory and restores it, or deletes the file if there was none.

CreatePersistenceMaps is the awkward one. It builds maps from every type in every loaded Talrovel assembly, and under Mono the WPF parts' types do not load. Running it in-process would fail for reasons unrelated to the command. Instead I copy the start folder into a scratch folder, without the Talrovel assemblies whose types fail to load. I also drop, repeatedly, any assembly that references a dropped one, and I keep Talrovel.Studio itself even if its types do not load. Then I run the exe as its own process, through mono when Mono.Runtime exists, and wait up to 120000 ms for it to exit.

That test pins down three things. The map set must be exactly AbwasserOptions, ErgebnisModel, HeizungsOptions, NetworkModel and TrinkwasserOptions. The NetworkModel map must carry version 0.0.3101 and PersistierterKnoten. The drinking-water map must name TrinkwasserOptionen.